The generic storage base class names its loop variables and the parameter of Remove as `rz`, which means nothing to a reader and probably comes from an older, more specific use. The name should describe what it is: a stored thing. Behaviour must stay exactly the same.

The storage base keeps a `_things` list and an `_dictionary` keyed by `Id`. Three places name the element `rz`: the post-load loop that calls `PostLoadThing`, the `OnDeserialized` loop that rebuilds the dictionary, and the virtual `Remove(T rz)`. Everything else in the class already says `thing` or `newThing`. `PostLoadThing` in the `ResourceDump` subclass also uses `thing`. So `thing` is the consistent choice, and I'll use it rather than something type-specific, because the class is generic over `T`.

This is a pure rename. The override `Remove(ResourceDump rz)` in the resource-dump storage should get the same parameter name so base and override read alike. C# doesn't require the names to match, but a mismatch makes named arguments confusing. I'm doing similar cleanups elsewhere in the same pass: `SetResults` parameters, the `li` neighbours list, and pathfinding locals such as `flag` and `num`. No test is needed beyond the existing build and tests still passing. Behaviour is unchanged.